When a job or other cargo item only partly overlaps two or more of the intervals handed to the position splitter, the result overlaps itself. Each interval cuts the whole original item on its own, so the pieces from one interval cover dates that another interval has already moved to the target position. A job running 1–30 March with position 7 taking over 5–10 and 20–25 March should come out as five clean pieces that do not overlap: 01–04, 11–19 and 26–30 on the old position, 05–10 and 20–25 on position 7. The original item should be reported as updated exactly once.

At present, `SplitItemsPerIntervalsForPosition` loops over the intervals and, inside that, over the same untouched `splittableItems` list. Every overlapping interval therefore works from the full original item. For the March job, the first interval produces pieces covering 1–4, 5–10 and 11–30. The second interval starts again from 1–30 and produces 1–19, 20–25 and 26–30. Both sets go into `splitResult`, so the old position still covers 5–10 and 20–25 that have just been given to position 7. The enveloped branch also writes straight into `splitResult.CargosToUpdate`, so the duplicate check in `AddItem` is skipped there. That could report the same original more than once.

My fix is to have each interval cut what is left of the item, not the item itself. I'll keep a working list of (original item, current piece) pairs. I'll iterate over a snapshot of it with `ToList()`, so the list can change inside the loop. When a piece overlaps the interval, the existing logic runs into a fresh local result instead of the shared one. Then the cut piece leaves the working list, and so does any earlier `CargosToAdd` entry for it. The pieces from the local `CargosToAdd` are still outside the interval, so they go back into the working list for later intervals to cut. Every produced item, updated and added alike, goes through `splitResult.AddItem(originalItem, x)` against the original. I expect `AddItem` to decide whether a piece becomes the single update of the original or a new addition. That is how all outcomes go through its duplicate handling, but I still need to check its exact behaviour.

I chose this over patching the intervals, for example merging or subtracting them first, because the existing branches for full and partial overlap stay as they are. Only the bookkeeping around them changes. The piece moved to the target position is never put back in the working list, so a later interval cannot cut it again. Pieces added back during one interval are not checked against that same interval, which is fine because they lie outside it. Removing entries from `CargosToAdd` and from the working list probably relies on reference equality of the items. That needs a look in case some cargo type overrides `Equals`.

The test should use one item that partly overlaps two separate intervals. It should check that the full set of updated and added pieces, sorted by start date, is exactly the five non-overlapping ranges with the right position on each. It should also check that `CargosToUpdate` holds a single entry whose `OriginalItem` is the original job.